The registration dialog under Einstellungen does not work with its data. The first name, last name, e-mail verification code and licence key boxes neither show the stored values nor pass what the user types back to the data source. They are bound to the wrong control property and to member names from the old local data store. The boxes should display and update the values of the object the dialog now uses. Also, once the product is already activated, the dialog should say so and stop the user from editing these details or sending further requests.

Right now the four text boxes on this page, _txtVorname, _txtName, _txtEmailVerificationCode and _txtLicenseKey, each get a binding to miveniaBindingSource1 on the "Tag" property. The binding members are "Lizenznehmer_Vorname", "Lizenznehmer_Name", "Lizenznehmer_EmailVerificationCode" and "Licensekey". Tag is not what the user sees or edits, so a value loaded from the source lands somewhere invisible. Typing into a box changes Text, which the binding does not watch, so nothing flows back even with OnPropertyChanged set. The prefixed member names also match the flat naming of the old local store. The file still imports the LocalDataStore namespace from Dialogs.Management, which fits that.

The fix is to bind each box's "Text" property and use the member names of the object the page is now fed: "Vorname", "Name", "EmailVerificationCode", and "Licensekey" unchanged. I keep formatting enabled and OnPropertyChanged as the update mode. That way the source sees every keystroke, and _txtEmailVerificationCode_TextChanged keeps reacting as before. The LocalDataStore using can then go. I still need to check that nothing else in the file refers to a type from that namespace, or the build breaks. I would rather correct the designer bindings than copy values by hand in load and save code. The rest of the form is already built around miveniaBindingSource1 and the error provider's SetLabel links, and manual copying would duplicate that plumbing.

The binding names only work if the bound type really exposes Vorname, Name, EmailVerificationCode and Licensekey as public properties. I have to check that against whatever object gets assigned as the data source. A misspelt member fails only when the binding is first resolved at runtime, so the compiler won't catch it. The main form now registers this dialog under DialogManager.Dialoge.Registrieren via AddPage with a factory for dlgRegister. Whoever hands it its data source needs a look too.

For the activated state I add a small private method, ShowFreigeschaltet, wrapped in the usual LogManager tracer like its neighbours. It makes _lblFreischaltInfo visible and hides _btnFreischalten. It disables _btnGetEmailVerificationCode and _btnGetLicenseCode, and disables all four text boxes. Disabling rather than hiding keeps the stored name and key readable while making clear nothing more can be done. The method only changes the interface. It still has to be called from the place where the dialog learns the activation status, probably on load and after a successful activation. I need to wire that up and make sure no later code path turns the buttons back on. The label's text comes from the language handling. The main form now calls LanguageChangedEvent_Reaction right after first showing a newly created page, so the hint should have its text when it appears.

One edge case is a data source that is null or not yet assigned when the form initialises. The bindings must tolerate that until the source is set. Another is the order of the calls: if ShowFreigeschaltet runs before the source is attached, the boxes are still empty at that moment. Once the source is attached, the bindings fill them, and the boxes remain disabled.

A test should assign a populated data object, open the page, and assert that each box's Text equals the matching property. Changing a box's Text should update the property straight away. Another test should put the dialog into the activated state. It should check that the info label is visible, the activation button hidden, and both request buttons and all four boxes disabled.